The "disallow concurrent users" setting has no effect. A user who already has an open session can sign in again with login and password, and nothing stops it. Joining an existing session by id or connection key also ignores the request to log the user's other sessions out. When the setting is on and the sign-in is not forced, a second sign-in should be refused with the "user already connected" message. A forced sign-in or join should close the user's other sessions. Separately, a posted form with no anti-forgery cookie should be refused with 403 rather than let through.

Today the password overload of `Connect` checks `CanConnectUser` and then builds the `User`. When `force` is set, it loops on `AppContext.FindSessionOfUser` and calls `RemoveSession` until none are left. When `force` is not set, it does nothing, so `DisallowConcurrentUsers` is never read. The other overload finds the session by key and opens it, but never uses its `forceLogout` parameter. `ValidateCSRF` returns early when the `__AntiCsrfToken` cookie is missing or empty, so a post in that state is never compared against anything.

I want one private helper, `CloseOtherSessions`, that both overloads call before `Open`. It takes the user id, the id of a session to keep, and the force flag. If forced, it removes every other session of that user. If not forced, the `DisallowConcurrentUsers` setting is true, and other sessions exist, it sets `_LastException` from `_translation("MsgUserAlreadyConnected")` and returns False.

I would not reuse the existing `FindSessionOfUser` loop. With a session to keep, that loop can keep finding the kept session, or remove it, because it only returns the first match. Instead I take `AppContext.GetSessions()` and filter it by user id and by an id other than `keepId`.

`GetSessions` now prunes expired sessions before answering, so an idle or timed-out session no longer counts as concurrent. That is what we want. For the password sign-in I pass an empty `keepId`, so all of the user's sessions count; this assumes session ids are never empty, which is probably true.

For the join overload, `keepId` is the joined session's own id. The user's own session therefore never blocks the join and is never closed by `forceLogout`. The setting is read through `Converter.ToBoolean`, so "1" turns it on and "0" or no value leaves behaviour as before. The "MsgUserAlreadyConnected" key must exist in the translation data for every language; that still needs a look.

In `ValidateCSRF` I fold the missing-cookie case into the same condition as the token mismatch. One 403 `HttpException` then covers a missing cookie, an empty cookie, and a wrong form token. The risk is any page that posts before the cookie has been issued, for example a first visit to the sign-in form. I need to check where the cookie is set and confirm that this happens on the GET that renders the form. The doc comments on both methods and on the password `Connect` change to describe the new behaviour.

Tests should pin down the following:
- With no token cookie, `ValidateCSRF` throws an `HttpException` with code 403.
- With `DisallowConcurrentUsers` at "1" and a session already open for admin, `Connect("admin", "admin", False)` returns False. Its `LastException` carries the translated message, and the first session is still found by `FindSession`.
- With force, the same sign-in succeeds and the old session is gone.
- A join with `forceLogout` keeps the joined session and drops the others.